Several comments around input level handling describe things the code does not do. One mentions a LEVEL_ERROR state and an error condition, but the check actually tests for InputLevelStatus.MIC. Others use names such as LineHi and LineLoStd that are not the real enum members. The comments should match the code so that readers are not misled.

In this block the code reads attStatusProperty from settings.AttStatus and branches when InputLevel.Value equals InputLevelStatus.MIC while IsNonsense is true, or when it is anything other than MIC while IsNonsense is false. The comment above it describes the same rule in terms of an "error state" and LEVEL_ERROR, and neither appears in the condition. Someone reading the comment would look for an error value that is never checked. The fix is to rewrite the comment to speak of the MIC state: MIC with IsNonsense true flips to false, and any other level with IsNonsense false flips to true. The condition itself stays as it is. I am only correcting the documentation, not changing what the code does.

Other comments have the same kind of mistake. The doc comment on AdjustCurrentValue and the comment on the inputLevelTable bits use Mic, LineLoStd, LineLoPro and LineHi. They should use the real members: MIC, LINE_Minus20dBu, LINE_Plus4dBu and AES3. The bit layout stays the same: 0x01, 0x02, 0x04 and 0x10, with 0x08 not read. Behaviour does not change, so no test needs updating. I should still check that the new names match the enum declaration.